In check-in mode the whole Events menu is greyed out, so staff at a check-in station cannot reach the competitor list to check fencers in, scratch them or edit their entries. Check-in stations should keep access to the competitor list while still being unable to create events. Opening the list should be possible whenever the open tournament has at least one event, and it should start on the event selected in the main window.

Today the main window's state update sets mnuEvents.Enabled to open && !AppInitializer.CheckInMode. That means a check-in station loses every item under Events, including whatever leads to registration. The restriction only makes sense for creating events, so I will let mnuEvents follow only whether a tournament is open. I will move the check-in-mode guard onto mnuNewEvent, the same way mnuResetDatabase is already gated. I am choosing this over disabling items one by one under a still-disabled parent, because a disabled parent menu hides all of its children regardless of their own state.

I will add a competitors item, mnuCompetitors. It is enabled in the view refresh only when m_pres.Tournament.Events.Count > 0. Its click handler takes the ID of the event selected in lbEvents, or 0 when nothing is selected. It opens CompetitorListForm with a null first argument, the tournament ID and that event ID. The call runs inside RunGuarded, like the neighbouring handler. Afterwards it calls m_pres.RefreshTournament() and UpdateView(), because check-ins, scratches and new entries change what the main window shows. The designer still needs the menu item added and wired up. Tests should pin down quick check-in in check-in mode, including re-checking in a fencer who is already checked in, which should only scroll to the row. They should also cover edits made from the list being saved and then refreshed.